Two defects show up in the document section. When a document is deleted, its uploaded file stays on disk and remains downloadable. The category edit page can also show the wrong name: a child category can appear prefixed with "-- ", and the indented list is probably saving that prefix into the stored name. Deleting a document should remove its file. Editing a category should show its real name.

The Doc controller cleans up files by building a FileInfo from doc.FullPath directly. That value looks like a site-relative path, so the check probably points at the wrong place, Exists comes back false and the file is never deleted. Mapping it through Server.MapPath fixes this everywhere FileInfo is built from FullPath: in Delete, in the edit-replace paths and in the create catch blocks. The event picture code has the same mistake with ImagePath and needs the same fix. In the DocCategory controller, the indented list adds "-- " directly to the tracked DocCategory entities. Any later SubmitChanges, or the entity reused on the same request, then carries the prefix. I will build throwaway DocCategory objects for display instead of changing the tracked ones.

The test pins both defects. After creating a child category, its edit page must show the unprefixed name in the Category textbox, while the index still shows "-- child". For documents, I upload a second file that collides and becomes a_b_1.txt, check that the first file's URL still serves its original content, delete the second document, and check that its URL now returns NotFound.